When GetEarliestCompletionTime is called with a finish event, the returned event list can still contain events that sit after the finish event but are not reachable from it, such as a parallel branch. The list should end exactly at the finish event, so callers get only the relevant events.

Today, once FinishEvent is set, the method looks up its index in result.Result and then calls PruneSuccessors for each outgoing edge. That helper deletes only events reachable from FinishEvent. An event that comes later in the order without being a successor, like E4 when going from E2 to E5 in a small diamond network, stays in the list. PruneSuccessors also recurses along every route, so a shared successor is visited once per path. Its own comment admits it only works because Frame.Result and Path are the same list.

The comment already says the list should end at FinishEvent. So I would simply delete every entry after ParentIndex until Count is ParentIndex + 1, and drop PruneSuccessors entirely. That ignores reachability and removes the repeated recursion. I still need to check what IndexOfObject returns if FinishEvent is missing, because a -1 would empty the whole list. The test builds a six-event directed network. It checks that E2 to E5 gives "E2,E5" with time 5, and that E1 to E5 gives time 9.